The device-watching code in MediaCapture reaches its Win32 constants, structs and P/Invoke declarations through a holder class named `Module1`. The name says nothing about what the class holds, and it reads like a leftover placeholder. Anyone reading the registration, the WM_DEVICECHANGE handling or the unregistration has to go look the class up to learn that it only wraps native interop. I want that holder to have a conventional, self-describing name, and every call site to use it. The point is readability and matching common .NET interop conventions. Behaviour must not change at all.

Right now the constructor creates an `InvisibleWindow` with `WndProc` as its callback. It fills a `DEV_BROADCAST_DEVICEINTERFACE` filter with its size, the `DBT_DEVTYP_DEVICEINTERFACE` type and the `KSCATEGORY_CAPTURE` class guid, then calls `RegisterDeviceNotification` with `DEVICE_NOTIFY_WINDOW_HANDLE`. `WndProc` ignores everything except `WM_DEVICECHANGE`. On `DBT_DEVICEARRIVAL` it re-enumerates both the video and audio categories. On `DBT_DEVICEREMOVECOMPLETE` with a non-zero lParam, it casts lParam to the broadcast struct and reports removal by `dbcc_name`. Both the finalizer-side cleanup and the dispose path call `UnregisterDeviceNotification` and then null `hdevnotify`. Every one of these native pieces is qualified with `Module1`, an opaque name that hides the fact that it is an interop holder.

The fix is a pure rename to `NativeMethods`, the name .NET code analysis expects for P/Invoke holders. I'm going with a rename rather than a `using static` import or an alias. An import would drop the qualifier completely, and then nothing at the call sites would mark a value as native. An alias would keep the bad name at its definition. With a rename, the declaring class and every reference read the same way. I'm not moving anything into `SafeNativeMethods` or `UnsafeNativeMethods` either. The registration APIs pass raw pointers, so the plain name fits, and any further split can wait for a separate change.

The declaring class also has to be renamed, wherever it lives. Then I need to search the project for every other use of `Module1`. Other files probably reference it as well, for example for the window creation or message constants in `InvisibleWindow`, and any I miss will stop the build. Member names, struct layout, the `sizeof` of the filter and the pointer cast of lParam all keep their current form. Only the qualifier changes. The two unregistration paths keep their null check and reset, so the double-dispose guarding is unaffected.

Because nothing should change at runtime, a successful compile is the main check. Beyond that, a test or manual run should confirm three things. Plugging in a capture device still adds entries to the video or audio list. Unplugging one still triggers removal for the matching device name. Disposing the watcher twice, or letting it finalize after dispose, still unregisters only once. A quick reflection check that no type named `Module1` remains in the assembly would catch stragglers.